The impedance-monitoring config blocks, and the config blocks around them, refer to the same enum members under different names. The V2 scheduled test talks about program audio at −30 dB, an inactive test tone and program audio at 0 dB, and about pink noise and four tones. Another file calls the same effects ducking, mute and break, or simply tones. Block types are also spelled in a mix of styles. I want every file to use one agreed set of names, so the sources read the same everywhere. The bytes each block produces must not change.

Right now the V2 scheduled-test block passes ConfigBlockTypes.ImpedanceMonitoringScheduledTestV2 to its base constructor. When it works out levels from the chosen background effect, it sets scheduleProgrammAudioLevel to −30 for ProgramAudioMinus30dB, −100 for TestToneInactive and 0 for ProgramAudioMinus0dB, and −100 is also the default before the switch. When the stimulus is PinkNoise it copies the UI pink-noise level. When it is FourTone it copies the UI tone levels. The neighbouring scheduled-test file expresses the same three cases as PA_Ducking, PA_Mute and Break, and its stimuli as PinkNoise and Tones.

The cause is plain naming drift. These enums are now settling on one vocabulary. The background effects become Duck, Mute and Mix. The stimulus sources become PinkNoiseGenerator and ToneGenerator. Block types take the BLOCK_-prefixed form. This file still uses the old spellings, so it has to move with the rest: to BLOCK_IMPEDANCE_MONITORINGV2_SCHEDULEDTEST, to Duck, Mute and Mix, and to PinkNoiseGenerator and ToneGenerator.

I am only changing references. I am not adding compatibility aliases to the enums, and I am not rewriting the level logic around the new names. Aliases would keep both spellings alive, which is the very problem. Restructuring the switch would risk changing wire output for no gain. The mapping has to be exact. The −30 dB effect becomes Duck, the inactive-tone effect becomes Mute and keeps −100, and the 0 dB effect becomes Mix. The branch that forces the level to 0 after the switch stays as it is. FourTone maps to ToneGenerator. In this V2 block, that branch is where the fourth tone matters: the constructor sets uiScheduleTone4Level before SetLevels precisely so the tone case can read it. The comments that mention FourTone still describe that tone-generator case.

The same move is needed across the project. The V2 manual test now passes BLOCK_IMPEDANCE_MONITORINGV2_MANUALTEST. The older scheduled-test file switches on Duck, Mute and Mix and on the generator stimuli. Many other blocks take BLOCK_ names, such as BLOCK_INCHAN_BASIC, BLOCK_VOIP1_LINE, BLOCK_EMERG_DEVICE_LIST, BLOCK_AM600_DEPRECATED141, BLOCK_POWERAMP, BLOCK_TELCO_DEVICE and BLOCK_ZONE_STATE_INPUT_EVENT. I still need to check whether callers elsewhere, such as UI or serialization code, use the old enum member names. Those would need updating too.

There is one risk to check. Each renamed member must keep the numeric value of the member it replaces. If Duck, Mute or Mix, or the two generator stimuli, end up with different underlying values, stored or transmitted configurations would be read differently. Likewise, each BLOCK_ type must carry the same ID as the name it replaces, or the block header and CRC would change.

A test should build a V2 scheduled-test block for each background effect. It should check that the programme audio level is −30 for Duck, −100 for Mute and 0 for Mix. It should also check that only the selected stimulus's levels are filled in: pink noise with PinkNoiseGenerator, and all four tones including the fourth with ToneGenerator. Comparing the block type ID and the serialized bytes against a known-good output would show that the renames left the wire format unchanged.